On the 发布至Access page, 发布数据 (Button50) publishes without checking the field mapping that 测试 (Button46) checks. It only checks that an article is selected and the database is open. With no table, no title or content field, or the same column chosen for both, publishing should stop with the same messages that 测试 shows, and nothing should be written.

Today Button46_Click checks the mapping inline. ComboBox11 must be non-empty, and ComboBox14 and ComboBox13 (title and content) must be non-empty and must differ. Each failure shows its own MsgBox and exits. Button50's handler checks only that an article is selected and that BaseFun.accessConn is open, then goes on with whatever mapping the combos hold. I could copy the four checks into Button50, but two copies would drift apart. So I'll move them into a private Boolean function on MainForm that returns False after showing its message. Both handlers call it. Button50 calls it after the article check and before the connection check, so the messages come in the same order in both places.

In the Access test, I'll store the expected refusal string once and run Refusals against Button50 while the connection is still open. It should give the same four mapping messages and then the closed-connection one that Button46 gives. Running it before the connection closes pins that a mapping refusal stops publishing even when the database is open. I'll reuse the same string for the Button46 assertion.